Two comments in the game controller describe behaviour the code does not have. One says a clearing move that is also the last allowed move never counts as a win. Another says an undo makes no sound. Both should match what the code actually does, so nobody "fixes" correct logic based on them.

The out-of-moves check sets winlose to 0 only when num_moves has reached mixup_count and complete is false. A move that clears the debt on the last allowed turn therefore skips that branch and falls through to the win test. The comment says the opposite: that ordering makes such a move a loss. Someone trusting it might reorder the tests or add a guard that breaks a legitimate win. I am only rewording the comment. The logic already does the right thing, and changing it would change gameplay. I will state that a clearing last move goes on to the win test.

The summary on Undo claims the opposite action is applied without sound. That is probably no longer true for the path it calls, though I still need to confirm how the reused action handles audio. The safest fix is to drop the sound claim and keep the part about returning the move to the budget. A test worth having plays a debt-clearing move exactly at mixup_count and asserts that the win outcome is reached, not the lose banner.